In Level1, tapping the tutorial hint resumes gameplay, but the tutorial never actually ends. The hint (TutorialHint1) can stay behind and the tutorial state stays active, which gets in the way of later input such as pausing. After the tap, the hint should go away, the tutorial should count as finished, and Pause should work normally.

Today StopTutorial in TutorialManager switches enum_gameState to TutorialOn. The player's tap through InGameButtonInputs puts the game back into GamePlay. Nothing resets enum_tutorialState or hides the hint afterwards, so the tutorial is only half over. I could clear it inside the button handler. Watching state in TutorialManager.Update seems better: when the tutorial state is not None and the game state is GamePlay, call SetFalse and set enum_tutorialState to None. That keeps the tutorial's cleanup inside the tutorial code, and it catches any path that resumes play, not only that one button. While the game is in TutorialOn the condition is false, so the freeze still holds until the tap.

After the tap, the existing test L8_TutorialStopsLevel1UntilTapped only checks that the player moves forward. I'm renaming it to L8_TutorialStopsLevel1UntilTappedThenEnds and extending it. It should assert that Engine.Find("TutorialHint1") returns null after the wait. It should also send Pause through GameManager InGameUiInput and check that enum_gameState becomes Pause. That confirms the leftover tutorial state no longer gets in the way. I'm assuming SetFalse deactivates the hint object so Find misses it, and that still needs a look.